ConvertBack hands out a System.Drawing.Bitmap that was read from an in-memory BMP stream which closes before the method returns. Using that bitmap later, for example to draw, save or read pixels, can fail. The returned bitmap should stay usable for as long as the caller keeps it.

Right now ConvertBack encodes the incoming BitmapSource as BMP into outStream, builds a Bitmap straight from that stream inside the using block, and returns it once the block has disposed the stream. GDI+ expects the stream behind a stream-constructed Bitmap to stay open for the Bitmap's whole lifetime, so the caller gets an object whose backing data may already be gone. The doc comment even says the Bitmap is built "while the stream is still open", as if that were enough, and it is not.

I could leave the stream undisposed, but that ties its lifetime to the bitmap with nothing to clean it up. Clone() probably still refers to the same source. So I wrap the stream-backed Bitmap in its own using and return new Bitmap(streamed), a full copy with no link to the stream. I update the comment to say this. I still need to check whether any caller depends on the copy's pixel format or resolution. A test should convert back, then save the result or read a pixel after the method returns, and check the size matches the source.